Singleton access across the editor UI code is needlessly verbose. Call sites reach the localization service, the example database and the main GUI through the generic base form, `SingletonBase<Localization>.Instance`, even though `Localization.Instance` already reaches the same object. This makes messages, language-change handlers and logging calls harder to read and scan. It also makes new code inconsistent with places like `UpdateCheck.Instance`, which already use the short form. The goal is to use the short `Type.Instance` form everywhere, including in the main GUI base class, with no change in behaviour.

In the abstract GUI base class, every use of the localization singleton goes through `SingletonBase<Localization>.Instance`. This covers the `onChangeLanguage` handler that re-requests fonts for each entry in `data`, `InitializeData`, `ChangeLanguage(systemLanguage)`, and the message lookups for the quit prompt and the update notification. The static `Log` and `ClearLog` methods fetch the logger through `SingletonBase<GUIMainBase>.Instance.logger`. The same class already writes `UpdateCheck.Instance.UpdateState` a few lines away, so the file mixes two styles for the same thing.

Because `Instance` is a static member inherited from `SingletonBase<T>`, naming it through the derived type resolves to exactly the same member. `Localization.Instance` is the same `SingletonBase<Localization>.Instance`. Inside `GUIMainBase`, which derives from `SingletonBase<GUIMainBase>`, `GUIMainBase.Instance` is that same static too. So the fix is purely at the call sites. I am not adding a separate static accessor to `Localization` or introducing helper wrappers like a static `L(key)` method. Those would add surface area, and the inherited member already does the job. In the static methods I keep the explicit `GUIMainBase.` qualifier rather than a bare `Instance`. A subclass such as `TaskEditor` also inherits this, and the qualifier makes it plain which singleton's logger is being used.

The one thing to be careful about is a derived class that hides `Instance` with its own `new static` member. If one did, the short form would bind to the hiding member instead of the base one. Whether any class does this still needs a quick look. Otherwise this is compile-time resolution only: the lookup keys ("msg_Quit", "msg_UpdateNotification"), the format arguments, the `onChangeLanguage` assignment versus `+=` in other windows, and the order of initialisation all stay as they are.

The same rewrite applies across the other windows that use `Localization` and `TaskExampleDatabase`: the built-in examples window, result, replace-item, parameter and text-edit windows, and the task editor. While touching those files I'll drop trivial noise I pass by. That includes a `(int)` cast on a value used as a list index, a `ToString()` on what is already a string, and temporaries in `TaskEditor` that only get returned or written out. Any remaining `SingletonBase<` call sites in further files should be swept too. No behavioural test is really needed. What matters is that the project compiles cleanly and that a language switch still refreshes fonts and strings. A simple check could assert that `Localization.Instance` and `SingletonBase<Localization>.Instance` are reference-equal.